The comment on the bank code handler in the new axiogr popup is confusing. It claims the number handler's check relies on the type lookup's argument for non-empty input, which is hard to follow and may not hold. It should say plainly that the bank, unlike the type, may be left empty.

The bank code handler calls Banks.UserLookupValidate with "BANK_DESCR" and true as its fourth argument. The type handler calls AxiogrTypes.UserLookupValidate with "TYPE_DESCR" and false. The current comment says this, and then adds that the number handler's check "also relies on" the type lookup for non-empty input. I can't confirm that from the handler alone, and it couples two unrelated handlers in a way that will mislead the next reader. If the number handler does depend on it, that belongs next to the number handler, and I would still need to check it there.

I'm only rewriting the comment, so behaviour doesn't change. The new wording states what the flag means: the bank may be left empty, allowEmpty is true, and the type may not. It drops the speculative cross-reference. Nothing else has to change, and there is no logic to test.